The input handler and the rest of the game library name private constants in mixed PascalCase, unlike the project's all-caps, underscore-separated convention for constants. The input handler's public surface also offers more than the game uses: a left-trigger option that nothing reads. The same goes for bolt-count choices in the lightning code and property accessors on the camera and bolt classes. Please bring the constant names in line with the convention and drop the unused options, so the library's API is smaller and matches what the game actually relies on. Behaviour for the options that remain must not change.

The input handler keeps per-pad state in two arrays sized by a private pad-count constant, and it loops over that constant in the constructor, in Update and in the any-pad branches of the button queries. A second private constant, the trigger threshold of 0.5, decides whether ControllerButtonHeldDown reports a trigger as held. The ControllerButtons enum offers LeftTrigger and RightTrigger, and the switch compares triggers.Left or triggers.Right against that threshold, with a default that returns false. Both constants use PascalCase. The project convention wants all-caps with underscores, so I rename them MAXIMUM_PADS and TRIGGER_THRESHOLD. I also update every use and the doc comment that names the threshold.

I am deleting LeftTrigger rather than keeping it for symmetry because, as far as I can tell, no caller asks for it. Before removing it I still need to search the solution for ControllerButtons.LeftTrigger. One edge case matters here. RightTrigger is the first enum member after the removal, so its underlying value becomes 0 instead of 1. If anything stores or casts that enum as an integer, it would now read differently. I believe nothing does, but I will check before relying on it. The switch keeps its default returning false, so any stray value still degrades quietly instead of throwing.

The same work spans the library. The lightning fan-out constant becomes WANDER. Its BoltCount enum shrinks to Fourteen, which is presumably the only count in use, and the switch keeps only the faces-plus-corners case, still throwing ArgumentOutOfRangeException for anything else. The doc comment changes to describe only fourteen bolts. The camera's lens constants and the bolt's subdivision and fork constants are renamed in the same style. AcCurLevels becomes ALTERNATING_CURRENT_LEVELS because the abbreviation was unclear. On the camera, the getters for Target and Up and the setter for Offset go away. On the bolt, the getters for Source and Destination go away. Each of these needs a project-wide search first, because removing an accessor breaks any reader or writer at compile time.

The renames should not change any values. The threshold stays 0.5, the pad count stays four, and the wander, fork and taper numbers keep their values. A test should pin that down. It should check that ControllerButtonHeldDown with RightTrigger returns true just above 0.5 and false at exactly 0.5, because the comparison is strict. It should check that an undefined enum value returns false. It should also check that a fourteen-bolt ball still produces fourteen directions. Beyond that, the build itself is the main check that nothing depended on the members I removed.